Feedback log packaging is unreliable. When no archive name is given, the default zip is written without a .zip extension. If an earlier packaging run failed partway, its leftover copied logs sit in the feedback copy folder and get packed in place of the current logs. Failures while showing the feedback window or building the zip are hidden, so nobody can tell why feedback went missing. Users sending feedback need a correctly named archive holding current logs, and failures need to show up in the log.

The zip helper has three separate faults. First, when fileZipName is empty it falls back to "\logs", so the archive ends up with no extension. Second, in copy mode it creates a "feedback" subdirectory under filesPath and has CopyFile copy into it. CreateSubdirectory leaves an existing folder alone, and CopyFile skips any file whose destination already exists. The temporary folder is deleted only after the archive is written. So if a run throws, the folder stays behind, and the next run keeps the stale copies and packs them instead of the fresh logs. Third, both ShowFeedBackWin's dispatcher lambda and CreateZipFile catch exceptions and discard them. CreateZipFile at least writes to the console.

For the extension, I change the default to "\logs.zip". The else branch is unchanged, so named archives should probably still get a look. For the stale copies, I could make CopyFile overwrite instead of skip. But that skip rule may matter to other callers of CopyFile, and overwriting still leaves behind leftovers that no longer exist in the source. Emptying the copy folder right before copying fixes both problems in one place. Directory.GetFiles only lists top-level files, and CopyFile seems to copy flat, so that should be enough. I'll update the comments next to CopyFile's skip and the final Directory.Delete so they describe the new behaviour. Both catch blocks will now call LogHelper.WriteExceptionLog with a short prefix.

A test should leave a stale file in the feedback folder, run the zip in copy mode, and assert that the archive holds only current logs. Another should check that an empty name produces logs.zip. A third should force an exception and check that it reaches an injected logger.